The customer display driver has three problems. Open throws when given no displayer instead of returning false. Calling Open again leaves the earlier serial port open. The money-style layout, with the caption left and the amount right-aligned, only applies for one state value. It should apply for every state except the two that need different handling.

Open checks displayer.dev_name without ever checking displayer itself. A null displayer therefore raises a null reference exception, although the contract says bad settings return false before anything is opened. I'll add the null test at the front of that guard. Open also creates a new PortCom over the old _com without releasing it. A second Open can leak the handle, or fail because the COM port is still held. Calling Close() right before the new PortCom is created releases it. Close must be harmless when nothing is open, which I still need to confirm. Closing here rather than at the top of Open means the early returns for rejected settings leave an open port alone. The comment says commands are kept unless replaced, so Close probably must not clear them. I need to check that too.

The money layout is gated on state == 0. Other states then fall through to plain text. The intent is probably that only states 1 and 2 use a different layout, so I'll test state != 1 && state != 2. The other display proxy has the same condition and needs the same change. Tests should cover Open(null) returning false, two successive Opens where the second succeeds and the first port is released, and a state such as 3 coming out padded to disp_length.